Subnet expansion misbehaves at the extremes of the prefix range. Asking for the host addresses of a /31 or /32 subnet should give an empty list, since such a subnet has no hosts once network and broadcast are excluded, but it does not. The usable-host count for a /0 mask comes back as a negative number. Both should return sensible values so that discovery input with such subnets is handled predictably.

In GetIPCount, a prefix of 30 or less returns (int)(uint.MaxValue >> cidr) - 1. For /0 the shift leaves uint.MaxValue, and the cast to int wraps before the subtraction, so the result is negative. I want the subtraction done in uint and the result capped at int.MaxValue before the cast. That keeps every other prefix unchanged, since /1 and above already fit in an int, and it avoids widening the return type, which callers probably depend on. The doc comment needs to state the /0 result.

In GetAllIPsFromSubnets, the start address from GetStartEndAddressForSubnet is added straight away and the loop then walks toward the end address. For /31 and /32 the start probably already lies past the end, so a bogus address gets added and the loop probably never ends where it should. The cleanest fix is to skip the subnet when ValidateIpRange(start, end) rejects the pair, because it already judges range order. ValidateIpRange throws on mixed address families, but here both addresses come from one subnet, so that should not arise. A test should check that /31 and /32 subnets yield an empty list, and that GetIPCount for a /0 mask returns int.MaxValue.